The moving-average helper used to smooth chart data is a trailing average. Each point is the mean of itself and the values before it, so every smoothed curve lags the raw data by about half a window. Peaks and shifts in the smoothed series appear later than they really happen, and that matters when features such as gear changes or torque peaks are read from them. I want a centred average that keeps features in place. It must still return as many values as it gets, leave a window of 0 or 1 alone, and keep infinities and NaNs confined to the outputs whose window holds them.

Today `MovingAverage2` for floats keeps one running window. For each index it adds the new value through the `Count` helper and, once the index reaches the window size, removes the value that leaves the window. Non-finite values go into separate nan/positive/negative counters, so a NaN or infinity affects only the outputs whose window contains it. Near the start it divides by `Math.Min(i + 1, window)`. The logic is sound, but the window sits entirely at or behind the index, so each output describes the past, not the moment it is plotted at.

The fix is to centre the window on the index. An even window cannot be symmetric, so I take one more value after the index than before it. The bounds are `i - (window - 1) / 2` and `i + window / 2` inclusive, clamped to the array, and the divisor is the real number of values in the clamped window. A window of 2 then averages a point with the next one.

Adding and removing values works well for a window that only moves forward. A centred window that is clipped at both ends is easier to handle with running totals. I build prefix arrays of length n + 1 for the finite sum (as double) and for the three non-finite counts. Each output then needs only a subtraction over `[first, end)`. This replaces the `Count` helper, which has no other use, so it goes away. The non-finite rules stay the same. Any NaN in the range, or both infinities together, gives NaN. Otherwise one kind of infinity gives that infinity, and only finite values go into the sum. Subtracting large double prefix sums loses a little precision on long runs, but for chart data stored as float this is probably fine.

The int overload only converts to float, calls this method and rounds, so it needs no change. Its documentation should say the average is now centred. The callers probably rely on the smoothing for power, torque and gear-shift detection, and their timing assumptions need a look. Any code that added an offset to make up for the lag would now shift things the wrong way.

Tests should pin down several cases:
- the output length matches the input length;
- a window of 0 or 1 leaves the values unchanged;
- with an odd window, a single spike spreads evenly on both sides;
- with an even window, the extra value comes from after the index;
- the ends average over fewer values;
- a lone infinity or NaN shows up exactly in the outputs whose centred window covers it.

The end-to-end analysis tests should also keep finding the gear shift near the time it happens in the synthetic run.